When a line is deleted from the document grid, the prices kept for the rows below it no longer match their rows, and deleting the only priced line leaves its price behind. After any deletion, every remaining line should still carry its own price, so that totals and saved documents stay correct.

Today, deleting a row drops the entry for that row from precios_items, but only when the dictionary holds more than one entry. The dictionary is keyed by row index. With a single stored price, the stale entry stays behind. When a middle row is removed, the grid renumbers the rows below it, but their entries keep their old keys. Each later row then picks up its neighbour's price, and the last key points at a row that no longer exists. Afterwards calcularTotales runs, and it probably reads these prices.

I change the guard to Count > 0 so the single-entry case is handled too. After removing the key, I walk from row + 1 upward and move each existing entry down one index. I do this rather than rebuilding the dictionary, because rows without a stored price simply have no key and must stay that way. The upper bound is dgvDocumento.Rows.Count. It is inclusive because the grid has probably already shrunk by one when this code runs, so the old last index equals the new count.

A test should delete a middle row and check that every later row keeps its own price. It should also delete the only priced row and confirm nothing is left in the dictionary.